The client battle calculation reads stats through old ability names: the critical roll uses a byte-cast `Critical` index, and defence uses `DF` and `DFAP`. These no longer match the renamed ability layout. As a result, crits and damage reduction read the wrong stats or fail to build. The calculation needs to read the correct critical-rate, physical-defence and magic-defence values.

In ClientBattleSys, the critical check draws a value from 1 to 1000. It compares it with `actor.Ability[(byte)eAbility.Critical]`. Defence is then taken from `target.Ability[(int)eAbility.DF]` for AD damage and from `DFAP` for AP damage. The ability enum has been renamed elsewhere. CUnitInfo now stores the critical value under `eAbility.CriticalRate`, no longer under the misspelled `CiriticalRate`. CUnit's equipment code refers to `ADDef`. So these old names are stale. I'll switch them to `CriticalRate`, `ADDef` and `APReg`. I'll also index with an int cast like every other Ability access, rather than a byte cast.

I'm a little unsure that `APReg` is really the AP-defence slot, since the name doesn't say "defence". I'll check that the enum entry and the value CUnitInfo writes into it agree. Other users of the old names probably also need updating. A test should check three things. First, a roll at or below the unit's CriticalRate counts as a crit. Second, AD damage is reduced by ADDef. Third, AP damage is reduced by the AP slot.